The range validator parses an MCO's value with the invariant culture but parses its MinValue and MaxValue capability limits with the machine's current culture. On systems with other regional settings, a limit like "1.5" can be read wrongly or fail to parse. Limits should be read the same way on every machine, consistent with the value itself.

Right now valueToCheck comes from double.Parse with CultureInfo.InvariantCulture. The MinValue and MaxValue strings from mco.Metadata.Capabilities go through plain double.Parse, which uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" probably parses as 15 or throws. So the same text yields one number for the value and another for the bound, and the min and max comparisons, including the PermitSnap handling, act on wrong limits. The comment above the parse already describes this mismatch. The fix is to pass CultureInfo.InvariantCulture to both limit parses so all three numbers are read the same way, and to rewrite that comment to match. Switching the value to current culture instead would be worse, because limits are stored data and should not depend on the machine.

A test should run under a comma-decimal culture such as de-DE with fractional limits. It should check that values below MinValue and above MaxValue are caught or snapped, and that a value inside the range passes.